The document-update part of the archive access class (extend retention, change document, add or delete contents, check-out and check-in, creating the check-out table) still uses the old storage layer: unit info and settings objects, the connection-and-transaction handler, and separate storage and HSM access objects. The rest of the class now uses a per-unit database context reached through the archive connection and its document definitions, so this code no longer fits. It should work on that model and keep its current behaviour: reader locking, timing logs, audit records, check-out semantics and retention extension for HSM and hybrid-store files.

Each public operation here follows the same pattern. It takes the writer-exclusion lock as a reader with a timeout and starts a stopwatch log entry; some operations then open a connection handler for the EID and work through that handler's settings, its audit sink and the check-out helpers. The handler type and the ArchiveStorage.UnitInfo / UnitSettings pair come from the old storage layer. So do the storageAccess.GetUnitSettings lookup in ChangeDoc and the hsmAccess and storageAccess objects used to extend retention. The other partial files now work with a per-unit context nested in the archive connection, built from the EID through m_eid. That context exposes Settings as the InternalDocumentType and supports ForUpdate and CreateCommand. This file has to target that context.

I want to keep the structure of every method and change only what it is bound to. The connection handler becomes the new context type. The unit-info/settings pair becomes DocDefinition and InternalDocumentType, filled through m_eid.NorneniaArchiveSQLDBWriteContext, which is the call the context's own constructor makes. Where only settings are read, as in the retention method, I use var. The reader lock becomes a SpinReadLock over the lock and timeout fields. Those fields have unclear names, but they hold the same rwlock and timeout. The stopwatch goes through NorneniaStopWatch with the same StringTable ids and arguments, and warnings go to the class's logger field. I could add adapters so the old handler type keeps working, but that leaves two models running side by side. It is cleaner to remove the stale using directives and pull in DBAccess statically along with the internal namespace.

Retention extension keeps its three branches. An HSM id goes to ArchiveAccess.ExtendRetentionTime with the month count. A HybridStoreFile goes to the hybrid store interface of the definition for its ArchiveId, found through m_eid.GetDocDefinition, and gets the computed date. Any other id is still logged with its type name, or with the null text. Earlier in that method, the month-and-date check that warns and returns false when no as-of date is given must stay as it is.

Check-out and check-in need the most care. CheckOut still writes the audit record before it tries the check-out, so a failed attempt is audited too. The audit helper I call is LogDoc, and CheckOutDocument replaces the overloaded CheckOut so the call is no longer ambiguous with the public method. In CheckIn, when the check-in call reports failure, the lock still has to be released explicitly. That release now becomes CheckInDocument on the context with a fresh command, in place of UnLockDocument. I need to confirm that its signature and effect match, deleting the check-out row for the DocID. Either way the NorneniaInfo notification and the abort of the update session must still run afterwards.

The two EnsureCheckOutTable overloads change their parameter to the context, because the context provides the table names and the check-out table name. Callers of these overloads in other partial files probably need the same change, and so does anything that still passes the old unit info. I also need to check that AbortNorneniaInfoDocumentUpdateSession and the _lastUpdate hooks accept the new context type.

Tests should cover the following. A check-out followed by a second check-out reports failure. A check-in after a failed check-in call leaves no check-out row behind. Check-out and check-in audit events are written only when the matching journal flag is active, and a failed check-out is audited too. Retention extension for a hybrid-store id reaches the backend of that file's archive, and an unknown id type only logs a warning.